The base fishing rod's prefab name, "Item_Weapon_FishingPole_T01", is written out as a literal in several places. It appears in the info pages (the rod row on the catch-quality breakdown and the tier-1 row on the rods list) and in the rod lookup that maps prefab GUIDs to tiers. If someone mistypes it or changes it in one place and not the others, the pages show a wrong icon or the default rod is no longer recognised. The name should live in one place with the rod catalog so every user of it stays in step.

Right now the pages class hardcodes "Item_Weapon_FishingPole_T01" in two spots. One is the fallback when RodCatalog.Find(rodTier) returns null, or its Item is null, on the quality breakdown. The other is the item shown for tier 1 in the rods list, which is the entry before the loop over RodCatalog.All. The Rods class uses the same literal in Core.TryFindPrefab to seed byGuid with tier 1. Tier 1 is plainly not a RodCatalog entry, so each caller has to know its prefab name separately. That is the duplication I want gone.

I'll give RodCatalog a BaseItem constant holding that string and point all three call sites at it. A RodItem entry for tier 1 would be another option, but the rods page treats tier 1 specially with "+0" quality and its own name, and the catalog's other logic probably assumes upgrade rods only. A constant keeps behaviour identical and avoids touching that. While I'm in the pages file I'll also rename the awkward water2 out-variable in the roaming-school block to schoolWater. It is only a local rename and changes no output.

Other places that might still spell the literal out, such as configs or other classes, still need a grep. A useful test would check that RodCatalog.BaseItem resolves through Core.TryFindPrefab, and that the Rods GUID map still assigns tier 1 to it. It should also confirm that an unknown tier on the breakdown page still falls back to the base rod's icon.